The HSR sea-pressure script generator still refers to load cases and design load scenarios by names the hull model no longer uses. The model's load case enum now has names like HSM_1, BSR_1P, BSP_2S, OST_1S and OSA_2P. The scenario enum now has ExtremeSea_SD, BWExchange_SD and Harbour_SD. The restricted-service default is now `none`. As a result, this code no longer lines up with the model.

Please bring the generator in line with the current names. Every load case and scenario must keep producing the same sign choices and the same f_Beta, f_ps and f_p values as before. These coefficients feed the FE sea-pressure loads directly.

Today the generator branches on the old load case identifiers. The head-sea group is HSM1, HSA1 and FSM1. The beam-sea group splits into BSPbs and BSPsc, each with Odd and Even variants. The oblique groups are OSTstn1 to OSTstn4 and OSAstn1 to OSAstn4. Scenarios use FsMax, FsMin, TfMin, TfMax, BalMin and BalMax. The unqualified load case names probably come from a static import of the load case enum. Because the model now names these differently, every comparison and switch label here is stale. The companion generator that builds P_Waterline is moving to the new names too, so this file must follow.

The main work is getting the mapping right, not just the spelling. BSPbs maps to the BSR cases and BSPsc maps to the BSP cases. Within each group, 1Odd maps to _1P, 1Even to _2P, 2Odd to _1S and 2Even to _2S. For OST and OSA, stn1 maps to _1P, stn2 to _2P, stn3 to _1S and stn4 to _2S.

That mapping matters for the sign logic. Only BSPsc1Odd and BSPsc2Odd kept the positive P_BSP. Under the new names that is BSP_1P and BSP_1S. OSTstn1/stn3 and OSAstn1/stn3 keep the positive sign, and they become OST_1P/OST_1S and OSA_1P/OSA_1S. Both the P_W_WL line and the matching P_w line must use the same pair, as the existing comments insist. In the OSA f_yz and k_p builders, stn1/stn2 become OSA_1P/OSA_2P. Those mirrored branches stay as they are. The head-sea negation for HSM_1, HSA_1 and FSM_1 is a straight rename.

The scenarios collapse from six to three, so I have to map by value. In f_ps, FsMax gives 1.0 and becomes ExtremeSea_SD. TfMin and BalMin gave 0.8 and become BWExchange_SD. FsMin, TfMax and BalMax gave 0.4 and become Harbour_SD. The default branch is left unchanged. In f_Beta, the FsMax conditions for 1.05 on HSM/FSM and 0.8 on BSR/BSP become ExtremeSea_SD. The 1.0 branch keeps HSA_1 and HSA_2 in any scenario, plus the non-extreme scenarios. The GetScriptForFps default argument moves to RestrictedServiceTypes.none. I could keep a local alias table from old to new names, but that would hide the model's vocabulary and leave two names for one thing. A direct rename is clearer. The explanatory comments still mention stn1 and FsMax, and I leave them for now.

Other places need the same treatment. In the sibling script that emits the Bx function, the old harmonic, springing and whipping names give way to the OST and OSA cases. Its CompAndLoadsDS import becomes a static import, and CargoRegionEnum.Midship becomes MidshipCargoArea. Beyond those, other users of the old names probably exist and need a look once everything compiles.

Tests should fix the coefficients, since a wrong mapping still compiles. They should check f_ps for each of the three scenarios. For f_Beta they should cover HSM_1 in ExtremeSea_SD giving 1.05, BSR_1P in ExtremeSea_SD giving 0.8, and HSA_1 in ExtremeSea_SD giving 1.0. HSM_1 in BWExchange_SD should also give 1.0. Each f_p group needs a check, including OSA falling to the default formula. For the head-sea script, HSM_1 should carry the negated P_HS_WL and HSM_2 the positive one.